The colour combo offers a "Vista Toolbar" entry whose value comes from the Vista toolbar strip class. The toolbar colour now lives with whatever manages that styling, and the combo must read it from there so the preset keeps matching what toolbars actually show.

The colour-combo setup adds a fixed list of named ColorInfo presets, mostly SystemColors values, and one entry, "Vista Toolbar", taken from VistaStrip.VistaToolbarColor. The other files in this change probably move that colour to VistaStripManager, so this reference has to follow it or it will no longer compile, or it will point at a stale value. I only repoint the one reference to VistaStripManager.VistaToolbarColor and leave the label and its position alone. Order matters because "Custom" has to stay last: SetColorCombo replaces the last item with the colour it could not match. Keeping a duplicate colour on VistaStrip would risk the two values drifting apart.

I still need to search for other uses of VistaStrip.VistaToolbarColor. A test should check that the "Vista Toolbar" item equals the manager's colour and that "Custom" is still the final item.